The help and model updates always contact one hard-coded support host, so they cannot be pointed at a different or local server, for example one used in tests. The model refresh also fetches the FAQ list instead of the model list. The support server should be configurable through a "SupportServer" system setting and fall back to the current host when that setting is unset. Each update should fetch the right data.

Right now UpdateHelpTopics and UpdateModelInfo both call _download_serialized_json_data with the full literal address of the eJSONFAQList element. So UpdateModelInfo hands FAQ data to ProcessModelInfo, which looks like a copy-paste slip. Because the host is baked into the strings, nothing can redirect these calls. I'll build each address in one helper that reads the "SupportServer" setting through LorlaRix.Datamanager.GetSystemSetting. If the value is null or empty, the helper uses the current host. It then appends the /api/getelement/ path and the element name. The setting holds scheme, host and port together, so a loopback server on any port works without extra fields. UpdateModelInfo will request eJSONModelList.

CheckVersion, CheckhelpVersion and CheckmodelVersion read currentVersion, helptopics_load and modelinfo_load. I'll add a public LoadVersions that fills all three from the same helper. The DatabaseRefresh constructor that takes a SettingsForm then calls it, and tests can call it on a parameterless DatabaseRefresh. HelpVer and ModelVer need a "0.0" default on a fresh database so the version comparison has something to compare against. A test should start a local server on a free port and save its address as the setting. It should then check three things: an older HelpVer gets replaced by the server's topics and version, an equal version keeps the stored topics, and a fresh database downloads the models and records ModelVer.